After a player signs in through the Momo SDK, the game still logs in to "Main" under an id that is not the signed-in user's. It does take the player's name from the SDK profile. The log-in sent to the server should carry the SDK user's id so the player gets their own account and state. This path should also be covered by a start-up test.

Data.InitMyUserInfo builds myMomoInfo from the native user JSON. When that info names a user (a non-empty id), it takes the name into playerNameStr and puts the info on the friend card through FriendNet.InitSelMomoInfo. It never touches NetworkRoutine.info.User_id. The log-in request is probably built from that info, so it goes out with whatever id was there before, not the Momo user's. I will set NetworkRoutine.info.User_id from myMomoInfo.id inside the same non-empty-id branch. That way a reply that names no user leaves the existing id alone. I could set it in the MomoLoginSuccess handler instead, but InitMyUserInfo is where the JSON is parsed and where the "names a user" check already lives, so the id belongs next to the name. Its summary comment needs updating to say it logs in as that user.

The test boots BootScene and waits for "Cartoon". It then sends MomoLoginSuccess to the MomoMsgManager object with a profile (Id M100, Name Momo), a log-in code and a Momo-user flag, and waits for "Main". It should check that the last log-in sent carries User_id M100 and LoginCode code1, that Data.isMomoUser is true, and that playerNameStr is "Momo". The file's header comment should mention the SDK log-in under J02.